On machines whose regional settings use a comma as the decimal separator, item drop entries with fractional values for chance, from value or to value either fail to parse or come out wrong. Parsing these values should give the same result on every locale.

The parsing routine splits an entry into strList and converts its elements. The first becomes an integer itemId, and the next three become the floats chance, fromValue and toValue through System.Convert.ToSingle with no format provider. That overload uses the current thread culture. Under a locale such as German, "0.5" is not read with the dot as the decimal separator, so the value is either parsed wrongly or throws. The surrounding catch of System.Exception then quietly takes the failure path. The data is almost certainly written with a dot, so the fix is to pass CultureInfo.InvariantCulture to each float conversion.

I'm not setting the thread culture globally, because that would change behavior far outside this parser. The itemId conversion has no decimal separator, so I'm leaving it as is. A test should set the current culture to something like de-DE and confirm that an entry with "0.25" gives chance 0.25 and not a failure or a scaled value.